In the GiantStatue scoring branch, the set that tracks foreign garrisoned tiles already counted is named `result`. The name says nothing about its job, so readers may take it for the return value. Give it a name that shows its role as a dedup set. Behaviour stays the same.

For the GiantStatue case, the code walks every owned tile and looks at its neighbours within range 1. It keeps those that are foreign and have a garrison above zero. It adds each one's garrison to `extraGuards`, but only once per coordinate, using a HashSet<Vector3>. That set is called `result`, yet it is never returned or used as an outcome. It only exists to skip tiles already counted. The comment above it already says this, so the name and the comment disagree.

I am only renaming it to `countedTiles` at its declaration, the Contains check and the Add call. A rename is enough here. Changing the loop, for example into a Distinct query over coordinates, would risk changing the counting, and this is a naming fix only. The related overseer cleanup, renaming the crossover names in NaiveMutate and dropping an unused clone variable, is part of the same tidy-up. No new test is needed beyond checking that existing scoring results for GiantStatue stay the same.